Updating one line of a project's spending list overwrites other lines. When a project has several spending items for a year, such as labour and travel, saving a change to one of them through the spending update rewrites every row of that project instead of just the intended item. Users lose the other budget lines. Only the targeted item for that project and year should change (for example its amount), and the sibling items should keep their values. The data-access tests should prove this with more than one item per project.

Right now the data-access test for LiteUpdateSpending inserts a single spending row for P1 ("劳务"), calls the update with only Projectid and a new Spendingitem "差旅", and then expects the single row read back by LiteQueryspendingByid(P1, Y) to say "差旅". That test passes precisely because the update is keyed on the project alone: it treats the item name as a value to overwrite, not as part of the row's identity. With two rows under one project, the same call would rename both, which is the bug users hit. The same pattern shows up elsewhere, for example the expert password change matching on name rather than Scode, so I expect a few sibling fixes to go with this one.

The fix is to identify a spending row by project, year and item, and update only the values that belong to it, such as Amount. I could instead keep keying on the project and add a row id to the model, but nothing in how callers build a SpendinglistModel carries such an id, while Projectid, Year and Spendingitem are already what the UI works with. That means the insert calls in the test need Year set explicitly, because the WHERE clause and probably LiteQueryspendingByid will depend on that column, not just Sqrq. If the update matches nothing it should probably report false rather than silently succeed; I need to check how the return value is computed.

The test should set up two items for the same project and year, update only "差旅" with Amount 7, and assert the full list reads "劳务 0" and "差旅 7". That shows both that the target changed and that the neighbour kept its default amount. The assertion compares sequences, so the query's row order matters. I should confirm it returns rows in insertion order or give it an explicit ordering.